In the test helper class `Site`, the two grid-row helpers `RowButton` and `RowBox` each contain their own copy of the logic that finds the table row holding a given piece of text. If that lookup needs fixing or tuning, it has to be changed in two places, and the two copies can drift apart. The lookup should live in one place, with both helpers behaving exactly as they do now.

Today `RowButton` and `RowBox` each scan `Html` with the same singleline regex over `<tr ... </tr>`. Each takes the first match whose value contains the row text, then searches that row for an input: a button by its `value` attribute in one case, a checkbox in the other. Each then returns its `name` through `Attr`. The row lookup is copied word for word in both methods. I plan to move it into a small private `Row(string text)` method. That turns both public helpers into one-line expression bodies, so their signatures, doc comments and return values stay as they are.

I'm keeping the extraction literal. The row regex, the non-greedy match and the use of `First` all stay the same, so a missing row still throws as it does now and is not silently turned into an empty string. Changing that would alter test failure messages, so it belongs in a separate decision. Callers use only the public methods, so nothing else should need to change. This is purely structural. The existing tests that use these helpers to click row buttons or tick delete boxes should keep passing as they are, and that covers the behaviour.